The absence-approval helpers still carry hash and equality comparers written for an older ActivityDto/Permission shape that nothing calls. Those types now look different, with Permission as a new model class, so these helpers probably break the build. The project should compile again against the current models without the unused comparers getting in the way.

After the date/time tuple helper, the file holds a group of comparers built on an older ActivityDto/Permission shape with fields named amc.. and amm.. (the names are unclear). They fold fields in a fixed order, amj to amc, shifting the running hash before each step. The Permission model is now a new class with PermissionId, UserId, OwnerGroupId, OptionsFlag and the Lm/Um/Lc/Uc columns, so these comparers probably no longer match any type. Nothing calls them.

I could rewrite them for the new properties, but that would mean inventing which fields count for equality and in what order, for code with no callers. Deleting them outright loses the hashing order the comments describe. So I fence the block behind a symbol, ABSENTS_OLD_DTOS, that no build defines. The fence has to close before the forwarding wrapper around Inner, which must still compile. I still need to search the project for any reference to these comparers and confirm the symbol is not set in any project file. The test that matters is a clean build, with the new context and database tests compiling and running.